The issued-invoices form refers to invoice-type enum members that no longer exist under those names. The reverse-charge (inversión del sujeto pasivo) type and the ticket-summary type were renamed in the shared enum, so the form stops compiling. The form needs to follow the current enum names, and its behaviour must stay as it is: the same régimen check, the visibility of the summary fields, and the clearing of IVA and recargo on every line for reverse-charge invoices.

The form compares the selected invoice type, which is CmbTipoFactura's index cast to TiposFacturasEmitidas, against the enum in three places. First, the régimen validation cancels when the régimen index is not 0 and the type is reverse charge. Second, the Select Case shows the invoice-range fields for the two summary types. Third, the type-change handler forces régimen 0 and clears IVA and recargo on the detail lines for reverse charge. These use InversionSP and ResumenTicket, but the enum members are now SujetoPasivo and ResumenTickets. The same renaming is going on across the project: other forms are moving from InversiónSP to SujetoPasivo, the received-invoice enum is getting Normal, ISP and BienesInversion, and the 303 period is now CuartoTrimestre. The fix here is a straight rename.

I will not add aliases to the enum or switch to numeric literals. Aliases would leave two names for one value, and literals would hide intent. Semantics stay the same only as long as each renamed member keeps its underlying value. Because the combo index is cast straight to the enum, that value has to match the combo item order, and I still need to check the enum definition for this. A test should confirm that reverse charge with a non-zero régimen is rejected, that both summary types show and require the range fields, and that choosing reverse charge zeroes the line taxes. I also need to search for any leftover references to the old names.